On Linux under an X11 window manager, going full screen in the player leaves the window at its old size. The border disappears, but the window does not cover the screen. On leaving full screen, the window should also come back to the place and size it had before. Without both fixes, full-screen playback is broken on X11 desktops.

Today FullSizeScreen works in two steps when entering full screen. It first sets FormBorderStyle to None and then sets WindowState to Maximized. On Windows this fills the screen. An X11 window manager, however, keeps a window that has no sizable border at its current size, so the maximize request does nothing visible. My approach is to make the screen size the form's MinimumSize before maximizing, which forces the window up to full size. I take the size from Screen.FromControl(Me).Bounds, so the form fills the monitor it is actually on rather than the primary screen. Because the window is no longer simply maximized, going back to Normal cannot be trusted to restore its old geometry. So I save Me.Bounds in a new field before changing anything, and on exit I clear MinimumSize to Size.Empty and then put those bounds back.

The order matters. The minimum has to be cleared before the bounds are restored, otherwise the smaller size gets clamped back up. The bounds also have to be captured before the border is removed. A test should check that entering full screen covers the current screen and that exiting restores the exact earlier bounds, including on a second monitor. The exit branch's handling of the paused canvas for non-image media should stay the same.